When a mission reward is claimed from the in-game crate, the coins are added to the player's total, but the in-game coin counter does not change to show them. After the double-reward screen closes, the joystick should also come back so play can continue.

In MissionController the claim callback disables the mission button, marks the mission claimed and calls UpdateCoins, then saves the missions. Nothing tells the game screen, so gameCoinText keeps the old value until some later refresh. The fix is to call gameScreenHandler.UpdateGameCoinsAndAmmoData with the new totalCoins and totalAmmo right after UpdateCoins. I do this at the claim site because that is where the total changes. Folding a UI refresh into UpdateCoins itself would reach every caller, and I don't want to do that without checking them. The counter probably animates, so the tests wait 1.2 before they read the text.

RewardScreenHandler's close path finds a HUDController with FindObjectOfType to re-enable the joystick. I'll use UIHandler.instance.joystickCanvas, which is the same reference the other UI code uses. The mission test should check that gameCoinText reads "50" after the claim and that joystickCanvas is active once the reward screen closes itself. The in-game UI test should check the coin text the same way after the rewarded-ad path.